When the link-line router detours around a shape that blocks a leg, the routed line can still bend through stale waypoints left over from the old plan. After a detour, the line should follow only the new path from the detour point to the end point.

In this branch the probe at tempPoint finds a shape other than tempShape1. The code records the corner reached so far, gets a detour point dap from GetLinkPointAroundShape, and calls PopGlobalDirection on text. That drops only the leg on top of text.GlobalDirections. It then calls GetReferDir from dap.Apoint to EndPoint and pushes the resulting legs. Any legs still pending underneath were planned from the old position toward the same EndPoint, and they remain after the new ones. Once the fresh legs are used up, the router probably goes on to follow those stale legs, which produces extra bends or loops.

The fresh legs already describe the whole route to EndPoint, so the pending stack should be emptied rather than popped once. I will set text.GlobalDirections to an empty TDirAndPoint array before pushing, and reword the comment to say the legs still pending are dropped. A remaining question is whether tempdap is still needed after PopGlobalDirection is gone. tempdap.Dir is read before the pop, but any later use of tempdap needs a look. A test should detour around a shape while two or more legs are pending and check that the final points contain no waypoint from the discarded plan.